When an SNMPv3 request arrives with engine boots that do not match the agent's, the agent should answer with a usmStatsNotInTimeWindows report. That report must be authenticated with the user's key so the manager can trust it and resynchronize its time values.

The existing test already sends a request with a wrong digest and checks for a usmStatsWrongDigests report. It also sends an unknown user and checks for usmStatsUnknownUserNames. Nothing checks what happens when the message authenticates correctly but falls outside the time window. RFC 3414 says that report should carry the authentication flag and a valid digest, unlike the wrong-digest case. I need to check the agent's USM handling so that, after the digest verifies, a boots or time mismatch produces a report signed with the requesting user's auth provider against the local engine id. It should not be returned unauthenticated or silently dropped.

For the test, I build a normal V3 request from the discovery report and bump EngineBoots so it is stale. Changing boots is the simplest way to fall out of the window, and it avoids depending on the clock. The test then asserts the usmStatsNotInTimeWindows OID and that the response is authenticated. It also asserts that VerifyDigest succeeds with privacy.AuthenticationProvider and report.EngineId.GetRaw().